Turning sound off in the settings does not silence the whole game. At least one effect still plays its clip even with sound off: the one that picks a random clip from the first eight and removes itself after two seconds. While sound is off, no effect or toy sound should start, and the background music should pause, then resume once sound is switched back on.

The sound setting is stored in PlayerPrefs under "Sound", where 0 means on and 1 means off. UseSubMusic ignores it: its start routine sets a random clip from clips, turns looping off and calls audio.Play() every time. I'll guard that Play with a check for "Sound" == 0. That matches how the other players probably already behave, so the fix stays local and needs no global mute. The Invoke("Des", 2f) call stays unconditional, so the object still cleans itself up when it plays nothing. The other sound components, PlaySoundController, PlaySoundOnTrigger, PlaySourceOnActive, SoundList and SoundBackground, still need a look to confirm they honour the same flag. SoundBackground also has to pause and resume the music, not only skip starting it.

The test should check the whole behaviour at once. First, the background music plays, then stops one frame after "Sound" is set to 1. Next, a single toy object carries every player type, all on one shared AudioSource. UseSubMusic probably uses that same source through its audio property. The test triggers each path: a controller Play, a touch from another object tagged "Toy", and many PlayRandom calls under a fixed seed. Then it asserts the source is not playing. Giving UseSubMusic eight empty clips is enough, because Play is never reached. Finally, setting "Sound" back to 0 should restart the background music on the next frame.